When a marker style sets no positive/negative colours and the matching resource brush is also missing, the colour editors fall back to values from delegate sources. The two editors should behave the same and fall back to fixed, obvious colours that anyone can tell from the code: green for positive, red for negative, light green for the light positive colour and light pink for the light negative colour. Style values and resource brushes must still take precedence.

Each colour is read now through StyleExtensions.GetStyleColor, in a fixed order: the style property first, then the Color of a ResourceLookup brush, then a delegate call. The strong colours end at PositiveBrushSource.Invoke() and SingletonHolder733.Invoke(); the light ones end at DefaultPositiveLightColor.Invoke() and DefaultNegativeLightColor.Invoke(). The reader can't tell the fallback colour without chasing those sources, and the name SingletonHolder733 gives no hint. The other editor uses the same two strong-colour delegates, so both places depend on them.

I'll replace only the last link in each chain with a Colors constant: Green and Red for the strong colours, LightGreen and LightPink for the light ones. The style lookup and the resource brush lookup stay first, so a themed setup looks the same as before. The light defaults still differ from the strong ones, so the comment about keeping them apart still holds. I could instead change what the delegates return, but other code may call them, so that would have wider effects. Putting the constants at the call sites keeps the change local. The other editor needs the same Green/Red fallback for its strong colours, so the two match. Afterwards I need to check whether any of the four delegates is still used anywhere. If none are, they can go in a separate cleanup.

Opacity is untouched and still comes from MarkerSeries.OpacityProperty. A test should build a style with no colour values and no resource brushes and check that the four fields are Green, Red, LightGreen and LightPink. A second test should provide a resource brush and a style value and check that each still wins over the constant.